Levels with a minute clock report the wrong time used once the clock rolls over a minute. Parking at 1 : 59 : 48 on a 2 : 1 : 100 clock should show 0 : 1 : 52 used, but each field is subtracted on its own, so negative seconds or steps reach the time text, the star rating and the saved best time. Star tiers also require minutes and seconds to each fit their limits, instead of comparing the time as a whole. Separately, one parking can ask for the interstitial ad several times. Times, stars and records must be right, and the ad shown once.

When the car parks, ParkingColliderScript works out usedMinutes, usedSeconds and usedMonoSeconds by subtracting min, sec and monosec from the given values one field at a time. It never borrows between them. On a level where level_wise_minute_Flag lets the clock cross a minute, the seconds can come out negative, and the steps can too when monosec is above the given steps. These raw numbers then drive both BestTime() and the star tiers. The tiers make the same mistake the other way round: a tier passes only if usedMinutes and usedSeconds are each within that tier's limits. So a time of 0 minutes 50 seconds fails a tier of 1 minute 10 seconds, even though it is clearly faster.

My fix is to borrow the same way time() counts. A second has 100 steps, so negative steps add 100 and take one second. A minute restarts the seconds at reintiliazetheValueofSec, so negative seconds add that value and take one minute. I use that field instead of a literal 60 so the arithmetic matches whatever value the clock itself restarts at. The tiers then compare minutes first: a time passes if its minutes are under the limit, or equal to it with seconds within. I want to fix the fields once at the source instead of patching BestTime and the text separately, because BestTime() runs right after and reads the same fields. BestTime's own comparison probably already works minutes first, but I still need to check it against the borrowed values.

The repeated ad comes from OnTriggerStay. Unity starts it on every physics step, so many copies can be waiting at once. The one-shot flags stop each copy from resizing the bar, but after the wait, every copy that still sees the parked condition calls JCBridge.LaunchAdInterstitial and goes on to park. Checking !InsideParking_PlaceFlag again at that point lets only one copy go through. I'll also update the doc comment to say so.

For tests, the existing full-run test should count the "ad: interstitial asked for" lines and expect two, which covers the result screen's requests. A new helper will build a level with the clock set to some minutes and 1 second and the minute flag on. With two minutes, parking after the rollover must show 0 : 1 : 52 for both Time and BestTime and award three stars. With three minutes and a stored record of 0 : 30 : 50, a run over a minute must not replace the record, even though its seconds and steps are lower. The stored steps must stay at 50.